When the Administration window is opened from the wizard, the settings page grid does not handle Enter, Tab or Escape properly while a cell is being edited. That window waits in an Application.DoEvents loop, so key messages go straight to the cell's editing control and skip the pre-processing that normally hands them to the grid. The result is that editing does not end as a user expects. Enter should commit the value, Tab should commit it and move to the next column, and Escape should cancel the edit and keep the earlier value. This should work the same way when the window is shown from the wizard.

The settings page shows its settings in a GridControl. It has editable cells such as "Button 1 time" and "Button 1 amount", and a "gridColumnUseOrganizationSettingValue" flag for each row. In a normal modal form, Enter, Tab and Escape pass through the grid's key pre-processing, and the grid commits, moves to the next cell or cancels. When the wizard shows Administration, it waits in Application.DoEvents. Those key messages then go directly to the editing control's WndProc. The grid never sees them, so the edit stays open and the value is neither committed nor cancelled as the user expects.

The fix probably belongs in the grid or its editing control, where WM_KEYDOWN for these three keys is caught and the same action the grid would take is carried out. That means commit and end the edit on Enter, commit and move the current cell to the next column on Tab, and cancel on Escape. I prefer this to changing the wizard's wait loop. Every grid hosted under that loop would then behave correctly, and the loop's other message handling stays as it is. Committing on Enter must still trigger the existing handling that sets the use-organisation flag, because an edited value should become the organisation's setting.

Several edge cases matter. If Escape is pressed after invalid text such as "abc" in the time cell, the earlier value must come back without raising a parse error. Escape must also undo a changed amount, so "25" followed by Escape leaves the committed 20. Tab has to move to another column, not just end the edit. After each key the grid must no longer be in edit mode.

For the test, I simulate the DoEvents path in a way that does not depend on timing. The helper makes the cell current and calls BeginEdit. It sets the editor text and then calls Control.WndProc through reflection with a WM_KEYDOWN (0x100) message for the key. This skips PreProcessMessage, just as the loop does. The test checks that the flag is set after Enter and that the column changes after Tab. It also checks that the stored organisation values are 9:00 and 20 after both Escapes.